Colours written in ARGB text form come back with the wrong blue channel. Whatever trails the number in the last part is never stripped, so parsing fails and blue reads as 0. Separately, gradients built from a stop count never reach position 1, so the last colour lands short of the end. Both should match the source: the right blue value, and stops spread evenly from 0 to 1.

In the ARGB branch, alpha's part has its prefix replaced away, red and green parse directly, but the blue part calls Replace with StringTable.GetString1() as both search and replacement. That does nothing, so any trailing characters stay and int.TryParse fails, leaving blue at 0. Rather than guess the exact suffix text, I strip every non-digit with a regex, replacing with GetString1(), which is probably an empty string since alpha's prefix replacement uses it the same way. One edge case: a minus sign is removed too, so a negative blue becomes positive instead of reaching the Color.FromArgb range check. Empty input still fails to parse and gives 0. Regex has to be usable in this file, and the SVG export code needs the same fix.

In the gradient builder, positions step by 1/(count+1) while colours are sampled at 1/count. With count 4 the positions stop at 0.8 even though the colour fraction reaches 1. Changing step to 1/count aligns them, and the count > 0 guard rules out division by zero. The comment needs rewriting. Tests should check that count 4 gives keys 0, 0.25, 0.5, 0.75 and 1, and that an ARGB string round-trips with the correct blue value.